The box collider placed beside the bus bay in this test scene has the generic name "Barrier". That makes it hard to pick out in the hierarchy, and it can be confused with other barriers. It should have a name that says which obstacle it is.

Today the scene builder creates a box collider at P(42, -3 * RoadBuilder.HalfLane) plus Vector3.up, sized 1×2×3. It sits next to the bay lanes that merge back into south1. It is named "Barrier", which tells nothing about where it belongs or what it is for. A more specific name, "BayBarrier", ties it to the bay road next to it. Its position, size and collider type stay exactly as they are, so behaviour does not change.

Before renaming, I should search the project for any lookup by the string "Barrier", such as GameObject.Find, name checks in sensors or tests, or other scenes built the same way. Any that mean this object need to switch to the new name. Those that mean other barriers stay as they are. A test could build the scene and assert that an object named "BayBarrier" exists at the expected position, with a collider of the expected size.